The generate handler copies the application name and version text into throwaway variables named temp5 and temp6 before validating them. The meaningless names make the checks harder to read. The validation should read the text boxes directly, with the same messages and the same behaviour.

Right now generateButton_Click copies ApplicationNameTextBox.Text and ApplicationVersionTextBox.Text into temp5 and temp6. It then calls string.IsNullOrEmpty on each one after Trim. If the name is blank it shows "Product Name Must be entered" and returns. Otherwise, if the version is blank, it shows "Product Version Must be entered" and returns. The locals are used only in those two checks. The extra ToString on a string adds nothing. I'll check the rest of the method to make sure temp5 and temp6 aren't read anywhere further down before I drop them.

I could give the locals clear names instead. But reading the text boxes inline is shorter and reads just as plainly, and this handler has no other use for the values. The check order, the messages, the MessageBoxButtons.OK choice and the early returns stay the same. So a name made only of whitespace is still rejected first, then the version is checked the same way. SaveXml has the same kind of cleanup: its currPath alias of path goes away. A manual test should confirm that a blank name, and then a blank version, each still block generation with the same message.